The purchases test class contains a test that buys every spaceship upgrade level in order for cogbits. It hard-codes shop content: nine levels per upgrade group, a 2,000,000 starting balance, and a divisor of 150 that stands for the first armor level's price. Because of this, ordinary content tuning breaks the build even when purchase behaviour is unchanged. The suite should check observable purchasing behaviour, not current catalogue numbers, so that rebalancing the shop does not require test edits.

EachUpgradeGroupSellsItsLevelsInOrderForCogbits builds its own GaltenorEnvironment, assigns it to the shared env field and calls SetAsCurrent. It then constructs a SpaceshipPurchasesProvider directly and credits 2,000,000 through TakeIncome. For each group tag it asserts there are exactly 9 levels, that later levels stay unavailable until earlier ones are bought, and that GetLastBoughtPurchaseInGroup returns the level just bought. At the end it checks the leftover balance and uses left / 150 to probe CanBuyPurchaseForIngameCurrency on ArmorUpgradeLevel1. Two of these facts are catalogue data rather than behaviour: the level count and the 150. Swapping env mid-test may also couple this test to the fixture's setup, though I still need to check how env is initialised.

I considered deriving the counts and prices from the provider instead of literals. The test would still rebuild the catalogue inside the test, though, and it would overlap with the purchase tests that go through the normal environment. So I am deleting it outright. The same cleanup covers the neighbouring catalogue, executor and params-internals tests. Partial-params handling gets exercised through a real older session played via Play, not through direct calls to DefaultParams.

The earlier test in this class, which checks paid rewards and the resulting currency, stays as it is. Once the test is gone I need to confirm that nothing it used, such as System.Linq, becomes an unused import in this file. I also need to check whether in-group ordering and last-bought lookup are still covered somewhere. If they are not, a test on a small, fixed set of purchases should pin down the ordering rule without depending on live prices.